Asking for the completion status table of a release that has no drops yet gives back a table with no columns, so the grid and anything reading it have nothing to show or bind to. It should come back empty but with the usual completion-status columns. Separately, the CSV completion-status export can leave CompletionStatus.csv locked when something goes wrong.

GetCompletionStatusTable starts from a bare new DataTable and only gets its shape from the per-drop EditableDataSetProvider work inside the loop over release.Drops. With no drops, the loop never runs, so the caller gets a column-less table. I could add UseCaseName and PointsAssigned by hand, but that copies the CompletionStatus grid definition and would drift from it. Instead I seed dtTemp by running EditableDataSetProvider over an empty BusinessObjectCollection<UseCase> with the UseCase class def's "CompletionStatus" UIGrid, so the columns always match the grid. I still need to check that the per-drop handling later in the method works when dtTemp already has those columns, since it probably assumed an empty table before. A test should call it with a saved release that has no drops and pin the column names exactly, in order: UseCaseName, PointsAssigned.

In UglyGetCompletionStatusTable, the CSVFileWriter is opened before the DataTable is built. If building the table or WriteFromDataTable throws, Close is never reached and the file stays locked. I'll open the writer only after the table is finished, and close it in a finally block around the write. Process.Start still runs after the write, as it does today.